The game scene's builder never creates any ramen bowls. That means nothing can be carried to a customer and served, and the serving flow cannot be played or tested end to end. The scene needs two prepared bowls near the bottom of the screen. Each should be draggable to a customer and able to detect which customer it is over.

The game scene setup creates objects like CustomerData, TutorialController and the share button, but no bowls. The new Bowl behaviour reads a tk2dSprite when it turns dirty and enables an AreaTargetTracker while it is being dragged. EasyTouch also has to pick it up as the object under the finger, which probably needs a collider. So each bowl object needs all of those pieces. The celebrity tests touch objects by the names "Bowl1" and "Bowl2", so the names must match exactly.

I'll loop i from 1 to 2 and place each bowl with Obj at x = -150 + 100*i, y = -200. I'll give it the "bowl_small" sprite and an 80×60×10 BoxCollider. The tracker gets a range of 120 and starts disabled, because Bowl only enables it during a drag. Otherwise an idle bowl would claim a nearby customer. I'll add BowlTracker last. Its role still needs a look, but it probably relays tracker hits to Bowl through SetBowlCustomer. I also need to add the PathologicalGames using. The tests should check that a carried bowl reaches its customer, and that a bowl dropped with no customer returns to where it started.